A colour saved for one column header in a report grid shows up on every column header of that type. Setting Amount's header font to red also turns Name's header red. A per-column setting should style only its own column, and the other columns should keep the default colours.

Today GridProperties looks up settings by wgps_type and wgps_child_id. When nothing matches the given id, it falls back to the first setting of that type, ordered by wgps_id. That fallback makes sense for the group row, which is asked for with id 0 and has no column of its own. For column headers and column group headers, though, a missing setting for one column picks up another column's setting. So a red header saved for column 9012 bleeds into every other header.

I plan to keep the fallback but run it only when id is 0. Any other id with no row of its own drops through to the type's default colours. I'll correct the summary comment to say the same. Removing the fallback entirely would change how group rows look, so I won't do that. The test should save red on the Amount header and then check that the dashboard renders Amount in red and Name still in white.